Setting up a hoop is awkward today: there is no way to give diameter, spacing and number of legs all at once, for example 8 mm at 200 with 2 legs. The leg count can also only be read under the general name Count. We want one-step creation and a clearer name for legs.

OHoop offers a parameterless constructor, and callers then set Diameter, Space and Count one by one. It already exposes friendlier read-only aliases, such as RCommon for Diameter, but nothing names the leg count (肢数) except Count. I am adding a constructor that takes diameter, space and count and assigns them directly. I keep it a plain assignment with no validation so it behaves just like setting the properties by hand. For the legs I am adding a read-only alias, Number, that returns Count, in the same style as RCommon, rather than renaming Count and breaking existing callers.

The empty constructor stays, so object-initializer code is unaffected. Other classes are probably getting similar conveniences, like a radius on the longitudinal bar type, and call sites should be checked for places to use the new constructor. A test should confirm that creating OHoop with 8, 200 and 2 gives Diameter 8, Space 200, Count 2, and that RCommon and Number match them.